The label-template preview in this control refers to the QR-code and bar-code keys by names that no longer match the key enum the rest of the printing code now uses. Each part of the printer code names these keys differently. I want this preview to use the same names as the stored template keys. Then QR and bar-code elements are recognised correctly here too: empty codes are left out, and the bar code keeps its horizontal text.

Right now the preview compares `data.Key.ToLabelPrintKeyType()` against `LabelPrintKeyType.QRCode` and `LabelPrintKeyType.BarCode`. It does this in three places. For TemplateType 2 it empties code content. It skips a code element when its content is empty. It sets `isHorizontalText` only for the bar code. Elsewhere the same key types go by several other names: `QRcode`, `CommodityMacintoshCode`/`CommodityBarCode`, and Chinese member names. The enum is being unified on the camelCase key strings that templates store, such as `pname`, `storeName`, `barCode` and `PBarCode`. `ToLabelPrintKeyType` probably parses the raw key string, and `Enum.TryParse` is case-sensitive by default, so the member names must match the stored keys exactly. The old names would no longer compile.

The mapping needs care because the names are confusing. The QR-code key is `barCode`: the label-content parser treats `barCode` as the QR case. The ordinary bar code is `PBarCode`. So `QRCode` becomes `barCode` and `BarCode` becomes `PBarCode`, and the horizontal-text flag follows `PBarCode`. That matches the canvas helper, which also sets `isBarCode` from `PBarCode`. I'm only renaming, not reshaping the conditions. The `&&`/`||` precedence stays as it is, so every non-code field still gets an element. A test should check several cases. An element keyed `barCode` or `PBarCode` with empty content produces no element. A non-empty `PBarCode` produces one with horizontal text. A non-empty `barCode` produces one without horizontal text.